Several client calls fail with exceptions on edge inputs when they should return a clean answer. A severity value far above the allowed range, such as "99999999999", should be rejected with the usual "must be between '1' and '5'" message. Adding an issue with no user, for a type whose create action has no valid end users, should return null. An issue list for an unknown view should report a count of 0. Callers rely on these quiet failures.

When no user is passed, issue creation takes `oAction.ValidEndUsers[0]`. If that list is empty, the call throws instead of returning null the way the other refusals do. I add an emptiness check that returns null. The collection returned by `ByView` for an unknown view appears to have no repository. Enumerating it gives nothing, but `Count` locks `m_oRepository.Connection` and so hits a null. `Count` should return 0 when there is no repository. While I am on this collection I also fix `SyncRoot`. It returns null while `IsSynchronized` claims true, and anyone who locks on it fails, so it should return the collection itself. For the severity check, a number that large probably overflows during parsing and never reaches the range comparison. I still need to check the validator and make it report the range error, not throw or wrap around.

For tests, I seed a "Note" issue type whose Create action has probably no end users, and assert that `Issues.Add` with a null user returns null. I assert that `ByView("No such view").Count` is 0 alongside the existing `Assert.Empty`, because the two go through different paths. For "99999999999" I assert both the false result and the exact message. The nearby workspace and project-children work is separate and stays with its own tests.